The field that remembers which playlist is active is called lCount. The name reads like a row or item count, but the value is really the index of the current playlist in playlistFiles. Handlers that load a playlist, add or delete tracks, clear the list, and resolve track paths all index playlistFiles by it, so a reader is easily misled about what it holds. I want this field to have a name that says it is the active playlist's index, used the same way everywhere, including the tests that read or reset it by name. Behaviour should not change.

In this file, the playlist-click handler walks fileList looking for the clicked playlist's name. When it matches, it stores _index into lCount. From then on it indexes playlistFiles by lCount for several jobs: reading each song path, writing back a path found on a fixed drive, and compacting the ArrayList when an entry is missing. The compacting shifts entries down, nulls the slot behind them, and removes the last element. Other handlers set and read the same field, for example the ones that pick the playlist drawn in White, add files and write the ".list" file, clear the list, and delete tracks.

The problem is only the name. "Count" suggests a quantity, yet every use treats it as an index into playlistFiles, and the ".list" file is named after it. I'll rename it to playlistIndex. I'll leave the logic alone: the odd shift-then-remove compaction, the "last White wins" selection, and keeping the old value when no row is White all stay exactly as they are. Folding the shift loop into a single RemoveAt is tempting, but it belongs in a separate change so this one stays a pure rename.

The rename has to reach every file that touches the field. That means the declaration, the add, clear and delete handlers, the playback path code, and the comments that mention lCount by name. The tests are the risky part, because they get and set the field by a string name through reflection. A missed string there would not cause a compile error; it would only fail when the test runs. So the reset list in the test setup and the assertion after clicking the second playlist both need the new name. Afterwards I should search the whole project for any "lCount" left behind, including strings.

For tests, the existing click test already pins down the important thing: clicking the second playlist sets the field to 1 and leaves the track view empty, and clicking the first one brings back its row "a". If that passes under the new name, and the setup can still reset the field to 0, the rename is complete and behaviour is unchanged.